The C# wrapper classes in the CalbeVik namespace wrap every native call in redundant parentheses, as in return (NAXResourceDictionary_getNumPath(ref this.mHandler));. This happens across the resource dictionary wrapper and its siblings: list, document outline, story fragments and outline entry. It adds noise, trips style analyzers that flag redundant parentheses, and makes the pass-through methods look as if they do something with the value. Please strip the extra parentheses from these return statements so the wrappers read as plain pass-throughs. Behavior, signatures and return types must not change.

Every getter, counter and deleter in the resource dictionary wrapper has the same shape: it passes ref this.mHandler, plus pIndex where needed, to a native NAXResourceDictionary_* function and returns the result. Examples are getNumImageBrush, deleteCanvas, hasSource, removeSource, getChild and getNumChilds. Each of these writes the call inside an extra pair of parentheses after return. The parentheses wrap a single expression, so they have no effect on evaluation, overload resolution or the return type.

The need is readability and consistency, not correctness. The pattern is probably left over from wrappers that once cast or combined the native result. A reader now sees the outer parentheses and looks for a cast or arithmetic that is not there. Analyzers such as IDE0047 flag each one, and there are dozens of them in this file. The same shape repeats in the list, document outline, story fragments and outline entry wrappers. I want the same cleanup in all of them so the family stays uniform. That includes the instance method getDefaultOutlineLevel, which calls NAXOutlineEntry_getDefaultOutlineLevel() with no handle.

I could keep the parentheses and suppress the analyzer rule. I could also rewrite the methods as expression-bodied members (=>), which the code style might invite. Suppressing only hides the noise. Converting to expression bodies touches every method signature line and mixes brace styles with the remaining block-bodied methods, such as the create* and set* methods I am not touching. So I limit the edit to removing the parentheses inside the existing bodies. The indentation, the mix of tabs and spaces, and the brace placement stay exactly as they are, so the change is easy to review.

The edge cases are small but worth checking. The return types must still be exactly what the extern declarations return. Nothing here converts implicitly: uint stays uint, NOXHandler stays NOXHandler, and int stays int for the outline level. The ref arguments and the order of parameters stay the same, so marshalling is unaffected. The doc comments are left alone. These include the note that removeSource passes the native value through and that getDefaultOutlineLevel is static on the native side, and they remain accurate. I leave the create* methods and anything else that does real work with the result untouched. This pass is only about redundant wrapping.

Other wrappers in the namespace probably share the same generated-looking pattern beyond the five I know of. I should search the project for "return (NAX" and make sure no stragglers remain. Any occurrence where the parentheses actually group a cast or an expression must be left alone. The extern declarations themselves do not change.

A test cannot observe parentheses, so the main guard is that the project still builds and existing wrapper tests still pass. If there are none, a small smoke test would help. It would create a resource dictionary through the native side, add and delete a brush, and check that the getNum* counts and the delete* return values behave as before. That pins down that the pass-through semantics are unchanged. Enabling the redundant-parentheses analyzer as a warning for these files would keep the pattern from coming back.